Renaming in the project explorer can leave the solution out of step. After a folder with open files is renamed, its tabs close, but the solution's tab list may keep stale entries. Paths recorded for new or renamed items can carry forward slashes where the solution expects backslashes. A failed rename of a just-created item may lose that item's state.

In the label-edit handler, newPath comes from Path.Combine on the tree path's directory and the new label. The separator depends on the platform, so the solution can end up mixing "/" with the "\" the other entries use. I normalise newPath to backslashes. GetTreePath and the new-project sheet path need the same normalisation so that every tree path uses one form. In the catch block, I suspect CancelFileRenaming resets isJustCreated before SetFileRenaming reads it. So I capture the flag in a local first and pass that on.

For a folder rename, each tab under resPath is closed with its old tree path. The solution has probably already been moved to the new folder name, so removing the tab entry by the old path likely matches nothing and the entry stays. I map each tab's path from treePath to newTreePath before CloseTab. A plain string Replace also catches matches in the middle of a path, which still needs a look. A test should rename a folder holding an open file and check three things: the tab is gone, the solution has no old-name or tab entry, and folder and file entries use backslashes.